Across the ValnoVia custom controls, the painting and helper code uses meaningless local and parameter names such as a, b, num, num2 and color2. This makes the drawing logic hard to follow and easy to break when someone changes it. In the menu control, the brush for the right-edge accent strip is called b. The UI-marshalling helper takes an Action named a. The image rotation method takes its angle as a. I want these renamed to say what they hold, with rendering and behaviour left exactly as they are. Future maintenance should not need guessing from context.

In this control's paint routine, the white-theme branch builds two brushes. One, b_bg, fills the row background for the hovered index and for the selected menu row. The other fills a 5 px strip at the right edge for the hovered index and for the selected menu row. That second brush is named b, so anyone reading the FillRectangle calls has to trace back to see it is the accent blue (24, 144, 255). Two small helpers have the same issue. runOnUi takes its delegate as a and either hands it to pictureBox_toggle.Invoke or calls it directly. RotateImage takes its rotation in degrees as a float also named a and passes it to RotateTransform between the two centre translations.

The fix is a rename with no behavioural change: b becomes accentBrush, runOnUi's parameter becomes action, and RotateImage's float becomes angle. I'm not touching color, color_bg or b_bg. b_bg already reads acceptably next to accentBrush, and widening the scope invites mistakes in a paint method with many near-identical lines. I'm also leaving the oversized strip width alone. The strip uses this.Width and the overflow is clipped, which the existing comment documents. Changing that would alter rendering, and that is not the point of this work.

RotateImage is public, so renaming its parameter from a to angle breaks any caller that passes it as a named argument. Positional callers are unaffected. I still need to search the project for named-argument uses. runOnUi is private, so only this class matters there. Every use of b inside the paint branch has to move to accentBrush together, or the build fails. The compiler catches any missed use, which is the main guard for a rename like this.

The same cleanup runs through the sibling list and picker controls in the other files. Column-layout locals become contentWidth, columnWidth and freeWidth, the row counters become rowIndex, and a highlight brush and divider colour get proper names. There is no logic to test beyond confirming the project compiles and the controls paint as before. A quick visual check should cover the hover strip, the selected-row highlight and a rotated toggle image, since those are the paths touched here.